Five features reached from the index page have no end-to-end coverage in the activity test suite: the limited-time hero search, the first-welfare countdown gift, the VIP gift page, the quick-rise (catch-up) offer and the adventure guide with its strategies. Each one can open a panel, read a server reply, enforce a rule (enough tickets, countdown over, diamond confirmation, one claim per VIP level) and send a request, and none of this is guarded today. I want scenario tests that drive each flow through the UI, so a regression shows up as a failing test and not in a player's game.

The activity test class already drives whole flows. A test logs in with IndexTests.LoginToIndex and a set of canned server replies, clicks through panels with Play.Click, waits with Play.Until, reads labels with Play.Text, and at the end checks server.Requests and that UnityEngine.Engine.Errors is empty. The existing case checks the order of the Act* requests. I follow the same shape so each new case reads like the ones before it, and I number them J47 to J51.

For the limited hero I return an ActHeroLimit.getinfo reply with ticket_origin 20 and ticket_discount 10. The panel must then show "10/20". The important rule is that a search with too few tickets stops on the client: the first click must tip "门票不足". Only after I set role.ticket to 10 does a second click send ActHeroLimit.search with type 1. I check the request list exactly so that a request slipping out before the tip would fail the test. I also check that heroBtn removes bg and shows heroPanel.

The first welfare is driven by time, not by a server reply. The getBtn must stay disabled until role.local_time goes past 72 * 60. I set it to one second past that and wait until the button is enabled. This pins the boundary from the passed side. I also check the hero sprite "hero101" and the box text built from the reward table, then that clicking sends ActCountdown.reward and closes the panel.

For VIP I set role.vip and role.vip_gift to 1 and open btn8 of the activity panel. The list row should read "VIP1" and "x10". After the claim the row should go away, and vip_gift should drop to 0 so the gift cannot be claimed twice. The catch-up entry is the one that depends on a push. giftBtn10 must be absent until the server pushes ActCatchup.info, and the panel labels come from level_hi and level. Clicking goToBtn must not send ActCatchup.do at once. The request goes out only after DiamondsDialog/okBtn, and then both the panel and the entry button are gone. Asserting that no ActCatchup.do exists between the two clicks is what pins the confirmation step.

The adventure guide shows the power from cpi and an arena label. Arena id 1 turns into "竞技场: 10", which probably comes from a config table rather than straight from the reply; I will confirm that before trusting the number. The strategy panel first shows a "下一篇" hint and a list. Selecting the item swaps to the detail view, sets the title, removes nextTxt and fills the answer rows. I only assert texts I can trace to the config, such as "先手控制对方的输出".

Some of these flows may need support outside the test file. AdventureData gains id, openid, nowMain and the extra progress fields that changeCurrent fills from the server reply and Cache.mainList. Whether the guide or other panels touched here read those still needs a look. Each test ends by checking that no engine errors were logged, which catches broken paths or null references in panels these tests have not driven before.